Every progress dialog's work procedure resets the cancel flag and swallows the cancel exception on its own. That copies the same boilerplate into each dialog, and a new dialog that forgets it could start already canceled or treat a cancel as an error. Every dialog should start uncanceled and end quietly on cancel, without that code in each one.

Right now the base dialog's RunWork calls WorkProcedure on the work thread and catches any exception into error, so it can be shown before the dialog closes on its own thread. Each derived dialog (the register, grep and replace procedures) opens its own try by setting GreplaceOption.Canceled to false and ends it with an empty catch of CanceledException. Their finally blocks do real cleanup such as AddPending and UpdateResult. I'm moving both pieces into RunWork: reset Canceled just before calling WorkProcedure, and catch CanceledException ahead of the general Exception catch, so a cancel leaves error null and shows nothing. The derived dialogs then keep only try/finally.

Their finally blocks still run first, because the exception now passes out through them before RunWork catches it. The reset still comes before the CountFiles Invoke, as it did before. Other WorkProcedure overrides probably have the same pattern and need a look. A test should check two things. A canceled run closes with no error shown and its finally cleanup has run. A run started after an earlier cancel starts with Canceled false.